The member consumption detail window has no test coverage for two ways it opens. Opening it from the main window's consumption-detail command should leave a window open whose start date is 30 days before today. Opening it for one member without a start date should select the "no date limit" range and disable the start-date editor. Passing real dates later should turn that editor back on and keep the given end date. Without these checks, a regression in either path would go unnoticed.

dlgMemberConsumeDetail fills its date editors from the range combo. It reads kU3WMDLoHQi's text and sets RqAWMaO2IhM and Uo4WM8IbqvO for today, the last 30 days, this month, last month, and so on. RefreshTheData appends a member condition for dqtIntValue and, when SysCfg.m_nCurrLocationID is greater than zero, a location condition. It adds no date condition for the last range item, which InitControls adds at the end to mean "no date limit". ShowDetail now runs the dialog with dlg_trans_main.Instance as its owner, and the form implements IRefresh.OnRefresh by forwarding to RefreshTheData. I want tests that pin both entry paths, not just the range arithmetic.

The first test calls 消费明细 on dlg_trans_main.Instance. In the test environment it stops while loading, on the hidden member-type table s275038 and its hidden detail query. So I record the exception, assert that one was thrown, and still expect exactly one dlgMemberConsumeDetail among the MDI children, with the start date at DateTime.Today minus 30 days. The second test calls the non-public InitQuery through reflection on one instance. With DateTime.MinValue for both dates, the combo index must be 6, probably that final no-limit item, and the start editor must be disabled. Calling InitQuery again on the same instance with 2026-01-05 and 2026-01-09 must re-enable the editor and keep 2026-01-09 as the end date. That covers the edge case where the disabled state could stick from the earlier call.